The completion counter in checkClearnDoneNNext is named tempNum, which says nothing about what it counts. Readers have to trace the code to see that it tallies finished dust areas. Give it a name that states this, with no change in behaviour.

The class keeps an int that starts at 0. Each call that gets past the isshow guard increments it. While it is below numOfDust the method returns early. Otherwise myO is activated and moved to newPos with iTween. The summary comment already says the class counts finished dust areas, but tempNum hides that, so I'll rename it numDone. ClearnDustAddIn has the same pattern with a field called temp, and that one is getting the same name. That way both counters read alike across the code.

This is a pure rename. The comparison stays strict less-than. The early return on isshow, the initial value and the iTween call all stay as they are. The field is private by default, so nothing outside the class should reference it. I still need to check other uses inside this file, such as any reset in Start. A test can pin this down by confirming that myO still appears only on the numOfDust-th call.